The estimates tests only check that the estimates list shows active estimates and that its customer and checkbox filters narrow it. Creating a new estimate through the command that opens the edit dialog has no coverage. I want tests for two cases. In the first, a new estimate takes the next number from the estimate counter, stores the chosen customer's details and the user's region, gets a revision row at 0, becomes the current estimate and shows up in the open list. In the second, confirming without a customer is refused with the expected message and nothing is written. This path touches shared counters, so a regression would be costly.

Today `ListedIds` reads the grid's estimate id column and keeps only ids starting with "T09_". Callers sort the result themselves, but only sometimes: the first and last filter assertions sort and the middle one does not. For a new-estimate test I also need to see ids that don't carry the test prefix, because a new estimate is numbered "D" plus the next counter value padded to five digits. So I'll split the function. `AllListedIds` returns every id in the grid. `ListedIds` filters that to "T09_" and sorts, so the existing test stops sorting at each call site. Sorting a single-element result is harmless, so the middle assertion is unchanged in meaning.

The hard part is that `CommandsHelper.NewEstimate` opens `FormEstimateEdit` modally, and may also open a message box, so the test thread blocks inside that modal loop. I'll drive the dialog from a WinForms Timer, which ticks inside the modal loop. On each tick it looks at the last open form. The first time that form is the wanted type, it posts the action with BeginInvoke instead of running it inside the tick. That matters because the action may open a message box with its own loop, and running it inline would nest the box in the timer handler. After that, any leftover form that isn't `FormEstimates` is closed. If it's a message box, its text is pulled through reflection from Mono's private `msgbox_text` field. When only the list remains, or nothing at all, the timer stops. Polling every 300 ms is crude but avoids hooking into the forms' code.

Filling the dialog should follow what the user does. I'll set `txtDesignation`, write its binding, put the customer key into the `SourceChoixClient` lookup dataset through reflection, call `TextBox1Validating` to copy it into the current customer, then click `BtnOk`. I still need to check that `TextBox1Validating` is accessible from the test; it may have to be made non-private. Before each run I clear `SmartDatasetCollectionCustomers.SmartDatasetCurrent`, so a customer left current by an earlier test can't mask a missing choice.

For the success case I'll check these things. No messages appeared. The `Compteurs` 'EstimateId' value rose by exactly one. The Estimates row holds customer T09_C2's id, company, postal code, the user's region T09_R and the designation, read as one CONCAT_WS string. `Compteurs_Revision` has 0 for the new id. The current estimate in `SmartDatasetCollectionEstimates` is the new one. The list's unfiltered ids contain it. The expected values depend on the fixture's T09 customer and user rows, which the other test data probably sets up already.

Cleanup has to run even if an assertion fails, so it goes in a Finally. It closes the list, deletes the estimate and its revision row, and rolls the counter back. The rollback is guarded by the condition that the counter still equals before+1, so it won't clobber a counter that something else moved meanwhile.

For the refusal case I'll leave the customer empty. The test then asserts three things: exactly the French message "Veuillez sélectionner un client pour ce devis." appears, the counter is untouched, and no estimate with designation T09_new exists. That pins down that validation happens before the number is taken. One edge worth noting: if the refused dialog stayed open after the message box, the timer would close it too, so the test can't hang. But it also can't tell whether the dialog correctly stays open, so that part isn't verified here.